Gem tooltips for tech-pitch-grenade should show the right effect duration for the burn and taunt entries. The burn case names a subject that probably does not match the current name for burning, so it likely will not build or will count the wrong rows.

The helper sums the unconditional, standard-kind local rows for a stat from the gem's own rows and its level rows. For tech-pitch-grenade's effect-duration stat it adds a special filter: a row counts only if its Overs name Subject.Burn when the key is "burn", or Subject.Taunt for any other key. The burning subject is probably named Subject.Burning, so the Subject.Burn reference likely breaks the build or points at the wrong subject. Other call sites across the project are being moved to current names at the same time.

I will point the burn branch at Subject.Burning. I will not add a Burn alias to the enum, because two names for one subject would split matching on Overs. The null case stays as it is: a row with no Overs gives `?.Contains(...) != true`, so it is excluded for this gem. A test should check three things for tech-pitch-grenade: the "burn" key sums only Burning-scoped duration rows, another key sums only Taunt-scoped rows, and other gems are unaffected.